When the application exits via Application.Exit on Mono (the APP_EXIT path), the main form's shutdown cleanup does not run. The refresh timer keeps going, servers are not stopped, and output devices are not disposed. Shutdown should release these resources on every exit path, not only on a normal window close.

Right now the main form does its cleanup in OnFormClosed. That covers disabling tmrRefresh, calling GlobalGalviren.ServerManager.StopServer, and calling DisposeOutputDevices, with any exception passed to HandleException without rethrow. On Mono, Application.Exit raises only FormClosing for the form, so OnFormClosed never runs on that path and the servers stay up. I'm moving the cleanup into OnFormClosing, after base.OnFormClosing(e), and dropping the OnFormClosed override. I also leave a comment explaining the Mono behaviour so nobody moves it back.

Because FormClosing can be cancelled, the cleanup must run only when e.Cancel is still false after the base call and any handlers. Otherwise a cancelled close would stop the servers while the form stays open. The earlier return in OnFormClosing skips base and cleanup, which matches a cancelled close there. It is worth checking that StopServer and DisposeOutputDevices tolerate being called twice, since on .NET the close sequence may also reach other cleanup. A test should confirm that a cancelled close leaves the servers running and that an Application.Exit shutdown stops them.